Several public names in NiVE2 carry spelling mistakes that leak into every caller. The render-queue method on the timeline is spelled "Quque", the preview's step-back method and its matching shortcut-key setting are spelled "PreviousvFrame", and the item panel's event is "ChangeRecentinputFile" with a lowercase "i". The audio buffer in the VFW output plugin also has an awkward name. These typos make the API hard to search and easy to misuse. They also invite more copies of the same errors. The names should be spelled correctly throughout, and behaviour should stay exactly as it is.

The main form wires up `item.ChangeRecentinputFile` to a handler named `item_ChangeRecentinputFile`, and that handler only calls `RefreshRecentInputFile`. The "Previous frame" menu item reads its shortcut from `ShortcutKeySetting.PreviousvFrame` and calls `preview.PreviousvFrame()`. Both the render-queue menu toggle and the path that opens the render queue call `timeline.AddRenderQuqueTab`. None of this is broken at runtime. The problem is purely that the identifiers are misspelled. Someone who searches for "RenderQueue" or "PreviousFrame" misses these sites, and the mistakes spread into every new call.

I'm doing a pure rename across the declaring types and every consumer. I'm not adding correctly spelled aliases that forward to the old names. The project seems to be a single application whose members are used internally, so keeping obsolete shims would just keep the typos alive. The form's own handler is renamed to `item_ChangeRecentInputFile` as well, so it stays consistent with the event. The timeline method becomes `AddRenderQueueTab`, which matches its sibling `RemoveRenderQueueTab`. The preview method becomes `PreviousFrame`, matching `NextFrame`.

The one rename I handle carefully is the `ShortcutKeySetting` field. Only the C# field name changes. Its string value stays "前のフレーム", so saved shortcut settings that are keyed by that string should still load. The default registration of Ctrl plus that key combination is untouched apart from the field reference. The item panel's private `OnChangeRecentInputFile` and every site that raises the event get renamed with it. In the VFW output plugin, `writedData` becomes `writtenAudio`, which is a private field. Its logic is unchanged: it is created lazily in `AddFrameAudio`, then `Close` uses its count for the format data and the audio stream, and adds it as one audio frame. I still need to grep for any designer files or other plugins that reference the old names, because the compiler catches C# references but not reflection or string lookups.

Because this is a refactor, the test is mostly that the solution compiles and behaves as before. I'll check that the Previous Frame menu still steps back and honours a previously saved shortcut. Toggling the render-queue menu should still add and remove the tab. Adding, removing or clearing a recent input file should still refresh the main form's recent-file menu.